Point.TryParse rejects negative coordinates such as "-10.5, 3" and values written with exponents, even though both are valid layout positions. It should accept signed and exponent-form numbers while still reading only '.' as the decimal separator, whatever the culture.

Point.TryParse splits the text into two parts and calls double.TryParse on each with NumberStyles.AllowDecimalPoint and numberFormatInfo. That style allows only digits and a decimal point. A leading minus sign fails, and so does an exponent like 1e3, so any point with a negative coordinate comes back as a failed parse. The doc comment even says that negative coordinates fail. I will switch both calls to NumberStyles.Float. It adds leading and trailing whitespace, a leading sign, the decimal point and an exponent. It still excludes thousands separators, which matters here because a comma between the coordinates could otherwise be misread. The same numberFormatInfo is kept, so only '.' counts as the decimal separator.

Whether the split character is a comma probably needs a quick look. The doc comment needs rewording so it no longer describes the old limit. Tests should check that "-1.5,2" and "1e2,-3" parse correctly and that null or empty text still gives (0,0) and true. They should also check that a ',' decimal separator is still rejected under a comma culture.